When the header's JSON URL returns something that isn't host-server information, such as a list, the header crashes with an unhandled serialization error. It should keep its placeholder text, with the title staying "Loading…", and raise no application error.

In the completion callback, the view model builds a `DataContractJsonSerializer` for `HostServer` and casts the result of `ReadObject` with `as`. The comment there says a payload that does not match yields null, and the null check then leaves the placeholders in place. That only covers a payload that reads but is not a `HostServer`. A payload that does not fit the contract, such as a JSON array from a catalog endpoint, probably makes `ReadObject` throw `SerializationException`. That exception escapes the callback and reaches `Application.UnhandledException`.

I will wrap just the `ReadObject` call and catch only `SerializationException`, leaving `serverInfo` null so the existing null branch still does the work. Catching every exception would hide unrelated faults, so I am not doing that. I also need a `System.Runtime.Serialization` using for the exception type. A test should point `JsonHeader` at a URL that returns a list, run the dispatcher until idle, and assert that no unhandled exception was raised and that `Title` is still "Loading…".